Playing a feedback sound can hold up whatever code asks for it, such as the UI or event handling, until the sound loads or finishes. Sounds should play in the background so the caller returns right away and playback never keeps the application from closing.

When sound is enabled, the method calls Dispose, builds a new SoundPlayer in mPlayer from the wav path under the base directory, and calls Play. How much of that runs on the caller's thread depends on the runtime. Loading the file probably does, and on some platforms playback may too, which would stall the caller. Rather than trust Play to be asynchronous, I plan to call PlaySync on a new background thread through ThreadHelper.CreateThread with its flag set to true. The caller then returns at once, and the thread should not keep the process alive.

The thread has to use a local copy of the player, not the field. The next sound call runs Dispose and replaces mPlayer, and it must not swap out the instance that an earlier thread is still playing. I still need to check two things. First, what PlaySync does when its player is disposed part way through a sound. Second, whether ThreadHelper catches exceptions on its threads, because a missing wav file would now throw there instead of in the caller. A test should check that asking for a long sound returns promptly and leaves the program free to exit.